In the navigation handler of this view, the local variable names make the token request flow hard to follow. The result of HostPayRoutineProcessor.ProcessUrl is called "pagination", though it has nothing to do with paging. The extracted values are called "getUrl" and "getQuery", which read like method names. I want the locals renamed to describe what they actually hold, and the nearby comment updated to match. Behaviour must stay exactly the same.

Right now, when a navigation arrives with IsNavigationInitiator false, the handler passes the URL to HostPayRoutineProcessor.ProcessUrl and stores the result in a local named pagination. If that result is non-null and NewValues has entries, it pulls "url" and "query" into getUrl and getQuery. It then writes a JSON-serialized copy of the query back into the dictionary and calls ProcessApiUrl with the raw url and query. The name "pagination" is misleading, since this object is the parsed token request. The "get" prefix makes plain strings look like accessors. The nearby comment already says "token request", so tokenRequest is the natural name. apiUrl and query say what the strings are used for.

This is a pure rename inside one method, so I'm not adding a helper or restructuring. Moving the JSON re-encoding or reordering anything would widen the change and risk behaviour. The comment that mentions getQuery as the unencoded value has to follow the rename so it stays accurate. The null check, the Count > 0 guard, the dictionary keys, the "OK" comparison and the order of calls all stay as they are. No new test is strictly needed. Any existing check should still see ProcessApiUrl get the unencoded query while NewValues["query"] holds the serialized form.